Asking for the perfect-clear dungeon bonus breaks when the bonus chest's first item would push the player's held stack past its maximum and the chest table lists only five items. In that case the bonus request fails instead of going out. It should go out for the chest's first item, because a table that short has no substitute entry to fall back on. Players with full stacks should still be able to claim their bonus.

In the bonus flow in MenuGameDataUtil, the code looks up the item info for the chest's first drop. It then checks whether the held count from GetItemNum plus drop_item_list[0].item_num exceeds bi.stack_max. If it does, it swaps item_id for drop_item_list[11].item_id. That index assumes the longer drop list that has a substitute slot. A chest table holds five items, so when the stack is full, reading index 11 runs past the end of the array and the request is never built.

I'll keep the overflow check and add a second condition: the swap happens only when the list is long enough, meaning 11 is less than ed.drop_item_list.Length. I could instead clamp the index or pick the last entry. But that would hand out some unrelated chest item as if it were the substitute. Leaving item_id on the first item matches the intent, since a table with no substitute means none. Lists that do have a twelfth slot still swap exactly as before, and the non-overflow case doesn't change.

The test should set up the full-stack case with a chest table. It registers a herb with a stack max of 99 and gives the player 99 of them. It builds a COMP_TBOX encount table whose first drop is that herb, padding the row to the shape the parser expects. Then it asserts that SendDungeonGetBonusCoroutine returns a coroutine rather than throwing. I use an item id no other test holds, so shared inventory state doesn't interfere.